The delete tests reach each Delete action with a plain GET on its URL. That is not what a user does: a user deletes from the list page. The tests should delete through the page's own control, and should fail if a bare GET of the delete URL still deletes the record.

Today the unit deletion test does three things. It fetches the ViewUnit list only to pull the unit id out of the DU1-2-1 row with IdInRow. It then calls browser.Page on /Unit/DeleteUnit?uId=…&bId=…. Finally it asserts on the "Unit deleted." result. That GET only shows that the action deletes when asked that way, which is the behaviour we want to forbid. The same pattern sits in the other delete tests: users, buildings, slots, facilities, management, committee, doc banners, residences and service providers. I change them all together. The action side probably moves to POST with an antiforgery form, and that needs a look.

I keep the list page in a variable instead of discarding it, because pressing the delete control needs that markup. I then split the work into two helpers. AssertOnlyItsFormPosts checks that a bare request to the delete URL is refused. Press submits the list page's own form for that URL, and the follow-through is loaded with Page. The existing asserts on the result message and on the row's absence stay as they are. The check should fail if a bare GET to the delete URL still deletes the record.